The schema upgrade in M_table routes its statements through the wrong connection switch. The Prd_Detail length check, the DB_Version update in tb_Program_Setting, the column-existence check and the NULL back-fill all choose between the local and the second connection based on the POS switch setting. On an install where that setting differs from the Control switch, the upgrade reads and alters a different database than the one the rest of the application treats as its control database. The upgrade should always act on the same database the Control switch points to.

Right now every statement in M_table that touches the schema picks its connection with an expression of the form "Swicht_ConnectionString_POS = '' then Cn, else Cn2". That applies to the INFORMATION_SCHEMA lookup of the Prd_Detail length on tb_Product, the UPDATE that stamps DB_Version from frm_Login.LBL_V_Date, the COUNT(*) that checks whether a column exists, and the UPDATE that back-fills NULLs with a default. The tables involved, tb_Product and tb_Program_Setting, belong with the control data. Elsewhere the code is moving to the Control switch. The report data source and the tb_Jumnum_Sub price update now key off Swicht_ConnectionString_Control, and so does the new shop LINE helper that reads tb_Shop. Because M_table still keys off the POS setting, a site that configures the two switches differently can have its version stamp and schema changes written to one database while the application reads another.

The fix is to swap the setting name in each of those four places and leave the Cn/Cn2 choice and the rest of the logic untouched. I could introduce a shared helper that returns the right connection. That would be cleaner, but the surrounding code repeats the inline If everywhere, and a narrow rename keeps this change easy to review alongside the other files. Both forms need the switch, the inline If() and the If/Else blocks. I also need to search M_table for any remaining POS references in other upgrade steps, for example where the column is actually added or widened, so that one upgrade doesn't straddle two databases.

To test this, I would set the POS switch empty and the Control switch non-empty, then the reverse. In each case I would confirm that the length check, the column check, the back-fill and the DB_Version update all hit the database selected by the Control switch. I would also check that a rerun still leaves a 500-length Prd_Detail alone.